When a follower car is teleported without a physics reset, it lands at the requested position but keeps its old heading, because the rotation argument is ignored. The car should end up facing the requested rotation too, and keep its velocity, just as the doc comment promises.

In TeleportCoroutine, the resetPhysics path makes the body kinematic and writes the Transform directly. The other path only sets m_rigid.position. Callers pass a rotation that is silently dropped, so a car teleported to a spawn point or waypoint can face the wrong way while Update and FixedUpdate stand idle during m_teleporting. The doc comment even admits that only the position is set. The same gap probably exists in the sibling controllers (CarMoveCartoon_ctrl, CarMoveCartoon2_ctrl, CarMoveCartoon3_ctrl), so those should be fixed the same way to keep teleport behaviour consistent.

I'll assign m_rigid.rotation = rotation next to the position. I prefer that to forcing the reset path, because velocity is deliberately kept. I also prefer it to writing the Transform, which could fight the non-kinematic body. The summary comment needs updating as well. A test should teleport without a reset and check that the rigidbody's rotation matches the argument once physics has updated, while velocity stays the same.